When a passive-attack skill test hits a break, the warning log throws if no passive skill data is available, because it reads the skill ID unconditionally. After the battle is rebuilt, the test keeps acting on the old hero and enemy. The log should tolerate missing skill data, and the test should continue against the fresh battle with the enemy's AI halted.

Inside the break branch of SkillUseCheckPassiveAttack, the warning concatenates skill_data.key.id.ToString(). The existing comment already says skill_data comes from IsPassiveAttack and may be null when a break is logged, so that line itself throws a null reference before TEST_BREAK_FLAG is cleared and the battle is recreated. I'll print the ID when skill_data is non-null and "-" otherwise. The rest of the message stays as it is, so the log is still useful without the data.

The second problem is that after createBtlStartData() rebuilds the battle, the local hero and enemy still point at the old soldiers. I'll fetch them again from BtlMain.GetBtlMain().m_player[0].m_soldier[SKILL_USE_CHARA_IDX] and m_player[1].m_soldier[ENEMY_IDX], and call SetAIStop(true) on the new enemy. This probably matches how the test sets them up at first, but I still need to check that setup. A test should force a break with null skill_data and confirm there is no exception, a "-" ID in the log, and that later checks run against the rebuilt characters with the enemy AI stopped.